The candidate-list type used for selection nodes exposes its element count only through the unclear name `Eba()`. That makes the clamping and display logic hard to read and maintain. The count should be available under a clear, conventional name that callers can use.

Both selection paths here take the candidate list from `element.us()`, check it is non-null and non-empty, and then work with its count. The toggle path clamps `selectedIndex` so it never exceeds the last index and never drops below zero. The other path shows the first candidate for any non-null action type other than toggle. Every one of those count checks calls `Eba()`, whose meaning isn't obvious, so a reader has to infer that it returns the number of candidates. I'm renaming the member on `XP` to `size()` and updating these call sites. Keeping `Eba()` as an alias would leave two names for one thing, so I'd rather rename outright.

The behaviour must not change. It is still a non-empty guard followed by clamping to `size() - 1`. Because the list is known to be non-empty inside the guard, the clamp always lands on a valid index. Other callers of `Eba()` elsewhere in the project probably need the same rename, so I still need to check for them. A test should pin that an out-of-range index such as 7 with three candidates clamps to 2, that -1 clamps to 0, and that an empty or null list skips both branches.